The filter mode options (the "All", "Any" and "None of" buttons in the document tag filter) are referred to by different names in different parts of the code. One place uses long descriptive names, another uses short ones, and the exclude mode has a third name. I want one consistent naming that matches the button labels and the statistics conditions, so the code is easier to read and keep in sync. Filtering behaviour must not change.

In this filter view, `Init` connects `buttonAll`, `buttonAny` and `buttonNoneOf` to `ModeButtonToggleStateChangedHandler` with `FilterModeEnum.SelectedItemsMustContainAllSelectedTags`, `SelectedItemsMustContainAnySelectedTag` and `SelectedItemsMustNotContainAnySelectedTags`. `RefreshView` compares `SelectedMode` against the same three names to decide which button is toggled. Elsewhere, the statistics mapping switches on `FilterModeEnum.All`, `FilterModeEnum.Any` and `FilterModeEnum.ExcludeSelected`, and the title logic checks `ExcludeSelected`. So the same three modes appear under inconsistent names, and the exclude mode is named differently from its button and from `UseFilterCondition.none_of`. I am settling on `All`, `Any` and `NoneOf`. They match the button fields and the statistics conditions. I am not keeping the long names, which are wordy, or `ExcludeSelected`, which matches neither the UI nor the statistics.

This is a pure rename. Each button keeps its mode, and `RefreshView` still toggles exactly the button whose mode equals `SelectedMode`. Every use of the old members has to move to the new names, including the statistics switch and the negated-title check. The compiler should catch any I miss. I still need to check whether `FilterModeEnum` values are saved anywhere by name, such as settings or serialized state. If they are, renaming could break values already stored, and that would need a mapping. A test should confirm that toggling each button selects the matching mode, that `RefreshView` highlights the right button, and that `NoneOf` still maps to `none_of` and gives the negated title only while the filter is active.